The C45 analyzer crashes on damaged or truncated protocol files instead of reading what it can. A checksum that starts with "<<" but has no closing ">>", a graphic protocol with "<290" but no "<291", a batch value with no space in it, or a date that is empty or very short such as "1.9" all make the analyzer throw. The other fields of the record are then lost too. Such files should still give a record: no checksum when the end marker is missing, and the usual date error when the date cannot be read.

The C45 parsing takes several substrings that assume a marker or separator is always there. For the checksum, it cuts the text from "<<" and then calls Remove at IndexOf(">>"). When ">>" is missing, IndexOf returns -1 and Remove throws. The graphic branch does the same with "<290" and "<291". For the day batch, it calls Remove at IndexOf(' ') on the batch text, which throws when no space follows the number. The date padding calls Substring(1, 1) and Substring(4, 1) on the cleaned date, which throws when the string is shorter than two or five characters.

For the checksums I only strip and store when the end marker is found at index 1 or later. The cut text always starts with the start marker, so that test really means "the end marker exists". If it does not, Checksum is simply not set and parsing goes on. For the batch, Split(' ')[0] gives the same text as Remove when a space exists, because both keep the text before the first space, and the whole value when there is none. For the date, I guard each Substring with a length check, so short or empty dates pass through without throwing. The date validation that follows probably turns them into "01.01.1000" with DATEERROR, but that should be confirmed. The same date guards are needed in the MelaTherm and Premium analyzers, and the Premium analyzer also has unguarded int.Parse calls on dates.

The tests should cover a .PRO file whose checksum has no ">>" and a .GPD file with "<291" removed. Both should still give the device name and date, with an empty Checksum. There should also be graphic protocols with an empty date and with "1.9", which should give "01.01.1000" and the error program rather than an exception.